On the category news page, the loading spinner stops and the loading flag clears as soon as the delayed fetch starts, not when it finishes. Scrolling on can then trigger more overlapping loads. The spinner and flag should stay on until the fetch finishes.

Today the method that loads more items sets isLoading and starts actLoading. It then schedules a one-shot Device.StartTimer, two seconds later, whose callback returns false. Inside that callback, bindNewsByCategory is declared async void, so calling it returns at its first await. The lines that stop the spinner and clear isLoading therefore run while the fetch is still in flight. The guard that isLoading is meant to provide is gone almost at once, and another load can start alongside the first.

I'll change bindNewsByCategory to return a Task and chain a continuation that stops the spinner and clears the flag. I'll use TaskScheduler.FromCurrentSynchronizationContext, because the continuation touches UI state. That only holds if the timer callback runs with the UI context, which is probably the case for Xamarin.Forms timers but is worth checking. I'm not making the lambda async, because the callback must return a bool. The continuation runs even if the task faults, so the flag is always cleared. A test should check that isLoading stays true until the fetch completes. The news list and search pages have the same pattern and should change the same way.